The claw angle dropdown in the diagonal bracing panel lists blank entries after the real sections. Those extra slots can be selected even though no section backs them. The dropdown should offer exactly one option for each defined section, in section order, and nothing else.

PopListClawAngle builds its option array with the fixed capacity View.NSSize0 but only fills the first V0.NSections slots from V0.SShape. Every slot past NSections stays null. The whole array still goes into the List<string> that feeds the dropdown, so the user sees empty options. Picking one probably makes CheckClawAngle index the section arrays at a value with no defined section. The fix is to size the array to V0.NSections. That keeps the dropdown index equal to the section index, which CheckClawAngle depends on, and drops the trailing blanks. Filtering nulls after the fact would also work, but it adds a step with no benefit, and it could shift indices if a null ever appeared mid-list.

The same fixed-capacity pattern appears in the other panels, including the section lists sized by NSSize0 and the material lists sized by NMATSize0, so they get the same change for consistent behaviour. The edge case is NSections being zero, which gives an empty dropdown. A test should check that the option count equals NSections and that option k equals SShape[k].